The IPP print view model has picked up using directives it no longer needs, and the sibling files have the same problem. They include StorageClients, the MediaInput alias, PickupAC.Common, the RemoteJob alias, Chimera.Storage, HomeHubVm and Smart.TabletsVm. These imports hide what the print code really depends on, and they tie it to namespaces it does not use. Trim them so the file declares only the dependencies it actually has.

This file currently imports StorageClients, the mib alias for PrintSchema.Ipp.MediaInput, PickupAC.Common, the RemoteJobItem alias for DeviceSvcs.RemoteJob, Chimera.Storage, HomeHubVm and Smart.TabletsVm. The print view model is being split into partial files that each carry their own usings, such as the part that sends the job and follows its state. Remote jobs now go through the PrintJobItem alias for IConnectedRemoteJob and the remote print storage. So I believe these imports are leftovers. Before dropping each one I still need to check that no remaining code in this file uses mib or RemoteJobItem, or any type that only those namespaces provide. If one is still used, the build fails or the name resolves to a different type. I keep the imports the file still uses, such as the HpConnected, Ipp, Auth and RemotePrintAC namespaces and the PrintJobItem alias.

The other view-model file gets the same treatment: its DeviceSvcs.Abstractions and Storage.Impl imports go. Removing usings changes no behavior. The real check is that the whole project compiles on both targets. Beyond that, the existing tests for printing and remote jobs should pass unchanged. No new test is needed.